On Linux, Start_dir() returns the program's folder with a backslash on the end. File names joined onto it then become broken paths like "/app\settings". Start_dir() should end with the platform's own separator so these joined paths work on Linux and on Windows.

Start_dir() takes the folder of the first command-line argument through System.IO.Path.GetDirectoryName. It appends '\\' when that folder is not empty and does not already end in a backslash. On Windows that is correct. On Linux, GetDirectoryName gives something like "/app", which never ends in a backslash, so the result becomes "/app\". Any name joined onto it is then not a real path. Code that builds paths from Start_dir() probably breaks on Linux because of this.

I could fix this at every call site with Path.Combine, but callers count on the trailing separator so they can join names directly. It is simpler to check for System.IO.Path.DirectorySeparatorChar and append that same character. An empty dirname stays "". A folder that already ends in the separator is left alone, as before. A root like "/" should not get a second separator. A test on Linux should check that the result ends in '/' and that a name joined onto it names a file that really exists beside the program.